The platform preference classes each name the preference type with a different spelling. tvOS uses BOOL, STRING and BOOL_VERSIONED, HTML5 uses eprefBool and eprefInt, Cronus uses Checkbox, Slider and Text, and Windows uses PrefFileType and Choice. They should all use one consistent set of preference-type names, so the build plugins compile against a single preference-type enum. The preferences themselves must behave as before, with the same keys, labels, help IDs, versions and flags. Usings that are no longer needed should be dropped.

Each preference property in tvOSPreferences is tagged with a Prefs attribute that takes an ePrefType value. The tvOS file uses ePrefType.BOOL for suppress_build, ePrefType.STRING for remote_install_path and default_team_id, and ePrefType.BOOL_VERSIONED for the versioned tvOSShowFileSystemWarning entry. That entry passes 7 as its version and also passes false, false. The sibling platform files each use their own vocabulary for the same enum. The shared enum is being settled on lowercase names: boolean, text_string, text_int, slider, combobox_string and text_filename, with Enum for choice preferences. All of these files have to move over together, or they will not compile.

For tvOS the mapping is direct. BOOL becomes boolean and STRING becomes text_string. BOOL_VERSIONED also becomes boolean, because the 7 already sits in the attribute's version argument. The doc comment says the 7 goes through to the preference system as the version, so the versioned behaviour probably does not need a separate enum member. One edge case needs care: the property type is ConfirmDialog.eStandardAcceptancePreference, not bool. I still need to check that the preference system handles an enum-typed property tagged boolean the same way it handled BOOL_VERSIONED. Keys, labels, help IDs and the trailing false, false stay as they are.

The SolbeTec.Plugins.Files using looks unneeded here, so I'm dropping it. The other files have similar leftover usings to clean up. One of them switches to a static using of SolbeTec.Plugins.Build.Preferences. A test should read the Prefs attributes on every tvOS property and confirm the type and version each one resolves to. In particular, tvOSShowFileSystemWarning should keep version 7, and its stored value should still round-trip.